The debug status command prints the ball position, serve_k and hit_on, but it does not show who controls the serve or whether play is currently locked. That makes stuck-serve or frozen-rally problems hard to diagnose from the console. The status output should include both pieces of state.

The status command in Commands prints the score summary. Then, if it can find a tt_main with a non-null ball_i, it adds one more line with the ball's transform position, serve_k and hit_on. Two fields on tt_main, sarve_master and all_rock, probably track which side owns the serve and whether input or play is locked. Neither is printed, so when a match hangs I can't tell from this output whether the lock or the serve owner is the cause.

The simplest fix is to add both values to the existing ball line, labelled "master" and "rock", rather than adding a separate print or a new command. That keeps the whole match state in one place. They come after the null checks on m and ball_i, so a missing ball still skips the line as it does now. I'm assuming both fields are accessible from here and format sensibly through string concatenation, which is worth confirming. A check should confirm the line shows both labels with current values during play.